Each load test has to declare an empty folder variable and pass it by reference to the model-loading helper just to learn where the temporary model was written. This boilerplate is repeated in every test and is easy to get wrong. Each test should instead own its temporary folder without any setup code of its own.

Today `loadModel` is a `Shared` function that takes `folder` ByRef. It creates a random temp path, creates the directory, writes `model.txt` plus the material data, and loads the model under a fixed culture. Both `load3DObjectReadsMeshes` and `load3DObjectReadsMaterials` declare `Dim folder As String = Nothing` only to pass it in. The output parameter is there only because the helper is shared and has nowhere else to keep the path. xUnit creates a new instance of the test class for every test method. So a `ReadOnly` instance field, initialised from `Path.GetTempPath()` and `Path.GetRandomFileName()`, gives each test its own folder. That lets me make `loadModel` an instance method with no parameters.

I rule out a `Shared` field. It would be computed once for the whole class, so the tests would write into the same folder and could collide if they ever run in parallel. The field only holds the path. The directory is still created inside `loadModel`, so a test that never loads a model leaves nothing on disk. Any other callers of the old ByRef signature in this class need updating, and I still need to check for them. The existing assertions on meshes and materials should pass unchanged. Those assertions are what pin down that the helper still writes and reads the same content.